Parsing a value with a micro unit written as "mu", such as "muV", gives the wrong result: the text is read as milli with the unit "uV". Prefixes that share a start should resolve to the longest one that matches, so "muV" means micro volts while "mV" still means milli volts.

When the text has no separate unit part and the unit is one of the common units, the code walks _scaleMapping and takes the first key that parts[0] starts with. The old comment says SortedList yields its keys in sorted order, so "m" comes before "mu". For "muV" the "m" key matches first and wins. That gives milli and leaves "uV" as the unit. The order of the map, not the length of the prefix, decides the result. I can't pick a sort order that puts every longer key first, so I'll order the pairs by descending key length at the loop with OrderByDescending. Keys of equal length can't both be prefixes of the same string, so their relative order doesn't matter. This needs System.Linq, which I still have to check is imported.

The cost is a sort on each call. The map is small, so a cached ordered copy isn't worth the extra state. I'll reword the comment so it no longer says the sorted order decides the match. Tests should check that "mV" still gives milli with "V" and that "muV" gives the "mu" scale with unit "V". A plain unit with no prefix should still parse as before.